The panel tests check that saved sound and battery settings come back at the next start. They do not check that battery saving does anything: nothing confirms that it caps the frame rate, that the on-screen frame-rate readout agrees, or that turning it off lifts the cap and keeps it lifted after a relaunch. The language button in the settings panel has no test at all. It should switch the menu title and the character names between English and Chinese, and the choice should survive a relaunch. Without tests, a regression in either setting would go unnoticed.

Today the saved-settings test loads a world with sound off and battery save on. It checks that the AudioListener is disabled, that the volume is 0 and that the battery button shows button_hs_01_small. Then it taps ButtonSound and ButtonBattery, resets and runs for a second. After the reset it expects the listener enabled, volume 1 and button_zs_01_small. It never looks at Application.targetFrameRate, even though capping the frame rate is what battery save is for. I'll extend this test and rename it to match. It should expect 30 at start, 60 right after the battery tap, and still 60 after GameReset. I'll also assert " 30.00" on GUILayout.LastLabelText after the one-second load. That relies on the scene's own frame-rate display, which world.Load now brings up. It ties the cap to what a player actually sees, not just to a setting.

For language I'll drive the real UI instead of writing a preference directly, so the button, the panels and the persistence all get exercised. The starting language probably depends on saved state or the system, so the test reads it from menuPanel.titleZH.activeSelf instead of assuming one. It then toggles twice: once away and once back. Each pass taps BtnSetting and ButtonLanguage, then closes with the full path UI Root/SettingPanel/ButtonClose, because several panels have a ButtonClose. It checks that titleZH and titleEN are opposites. It then opens BtnCharacter and expects characterName to read 车辆 or CAR.

After the first toggle the test relaunches with GameReset and a one-second run. It re-fetches GameManager.Instance, since the reset may replace the manager, and checks that the title language held. The second pass restores the original and breaks, so the test leaves things as they were. Both tests end by requiring Engine.Errors to be empty.